In the SteeringController instrument's property grid, change notifications for wrapped properties do not arrive when the grid hands in a component other than the wrapped object. Edits on the real instance should refresh the grid. Detaching listeners should also work, so handlers do not pile up or leak.

This descriptor wraps an OriginalDescriptor and carries its own Instance. Right now AddValueChanged forwards the handler to the original descriptor using whatever component the caller passes. The existing comment admits that change events only arrive if that component is the same object as Instance. The property grid probably passes a wrapper or proxy object. When it does, the handler is attached to the wrong object and never fires when Instance changes. There is also no RemoveValueChanged override. Removal therefore goes through the base path with the grid's component, which does not match where the handler would be registered.

I'll register on this.Instance no matter which component comes in, and add a matching RemoveValueChanged that also targets this.Instance, so that add and remove stay symmetric. I'm not trying to map the component back to Instance, because this descriptor is already bound to one object. A test should attach a handler through a foreign component, change the value on Instance, and expect the handler to fire. It should then remove the handler and expect no further calls.